The convex hull's defect count includes tiny dents that are only the outline's own pixel staircase. It should count only dents at least a pixel deep. Otherwise even a clean, convex shape reports defects, and checks built on the count become unreliable.

Right now the ConvexHull code walks Cv2.ConvexityDefects over the contour points. It divides each defect's fixed-point depth by 256 and keeps the defect when ContourList.InRange accepts the depth between minLength and maxLength and the depth is greater than zero. A digitised outline steps from pixel to pixel, so even a convex shape produces many defects with fractional depths. Those pass the depth > 0 test and inflate the count whenever minLength is low enough to admit them.

I'm replacing the zero test with depth >= 1.0, checked before the range. A sub-pixel dent can't be a real feature. A one-pixel floor is the natural cut, and it doesn't depend on whatever bounds the caller passes. I'll add a short comment explaining the floor and mention it in the class summary. A test should feed in a convex polygon with staircase edges and expect zero defects. It should also check a notch exactly one pixel deep, which must count when the bounds allow it.